When a configuration document is saved through DOMWriter, the elements and attributes come through, but text content, CDATA sections, comments and processing instructions are silently dropped. A saved file therefore loses values stored as element text, along with notes and instructions people have added by hand. The writer should keep every one of these node kinds so that a save and reload gives back the same document content.

DOMWriter walks the Poco.XML node tree and sends each node to a per-kind method. writeText, writeCDATA, writeProcessingInstruction and writeComment have empty bodies, so those nodes are skipped while elements and attributes still reach m_writer. The current test only covers a DAD element and an empty Channel, which is why it asserts just two children and never caught the loss. The fix is to give each empty method a single call to the matching XmlWriter method on m_writer, passing node.getNodeValue(), plus node.nodeName() as the target for a processing instruction. I let XmlWriter handle the escaping and not build markup myself. WriteString escapes "&" and "<", WriteCData wraps its content verbatim, and the comment and PI calls emit the right delimiters. writeEntity stays empty, which probably still needs a separate look.

The test should build a document with one of each node kind next to the existing ones: a comment "note", a Text element holding "a &amp; b", a Data element with a CDATA "<x>", and a PI "step one". After reloading, it checks for six children, the comment value at index 2, the decoded "a & b", the raw "<x>" inside the CDATA node, and the PI value "one" at index 5. I'm also switching the DAD IPAddress in the test from 10.0.0.1 to 127.0.0.1.